The custom tab control in FiscalTax.Controls leaks GDI objects. Every paint creates pens, brushes and a rounded-corner path for each tab and never releases them, so handle usage climbs the longer the window is used. The control can also crash when the first tab is selected and it is the only tab, because it tries to switch to a second tab that does not exist. Finally, selection changes bypass the standard TabControl behaviour, so external SelectedIndexChanged handlers probably never run. All three should be fixed.

The paint loop creates a Pen for the separator line and a brush for the tab background, builds a path for the rounded corner of the selected tab, and creates a new SolidBrush inline in the DrawString call. None of these is disposed, so each repaint of every tab leaks a handful of GDI objects. I release the separator pen right after DrawLine and the rounded path right after FillPath. I wrap the text brush in a using block. The background brush is assigned in both the selected and unselected branches, so I dispose it once after the text is drawn, not in each branch. A using block around the whole loop body would be tidier. Disposing right after last use keeps the structure close to what is there now.

In the tab-switching logic, one branch moves to index 1 when the selected tab equals tab_content_0. It never checks that a second tab exists, so with a single tab ShowIndex(1) probably fails. Guarding that branch with TabCount > 1 is the smallest fix. The earlier branch that calls ShowIndex(0) I leave alone.

OnSelectedIndexChanged overrides the base method without calling it, so subscribers to SelectedIndexChanged are never raised. I call base first, then keep the existing time-throttled logic based on selected_time. In InitTab I set Text before renaming tab_content_2, so the lookup by name still finds the page when the text is assigned. A test should open the control with one tab and select it without an exception. It should also confirm that an external SelectedIndexChanged handler fires and that GDI handle counts stay flat across repeated repaints.